When our C-MOVE client cancels a running move, the C-CANCEL request goes out with a fresh message ID (one higher than the move's) instead of the ID of the C-MOVE it is meant to cancel. Peers may ignore or reject the cancel, so the move keeps running. The cancel should reference the move it cancels.

Right now the move service starts messageID at 0, pre-increments it to 1 for the DicomCMoveRqParams, and later builds DicomCCancelRqParams with ++messageID. That gives the cancel ID 2, and the comment above the counter describes that behaviour. A C-CANCEL is matched to its operation by message ID, so this is the cause: the cancel points at a message that doesn't exist. The fix is to pass messageID unchanged, so the cancel carries 1, and to reword the comment to say the cancel uses the request's ID. I'm not adding a separate counter; reusing the value is the simplest way. The mdropped guard still ensures only one cancel is sent.

The C-GET and C-FIND services have the same increment pattern, so they get the same fix. In the C-GET loop the context variable is overwritten by each ReceiveMessage, so that cancel should also be sent on the context the C-GET request went out on. For this file, a test should check that the cancel's message ID equals the C-MOVE request's ID.